The sign-in confirmation check is written in raw terms: whether the settings block sign-in, and whether a confirmation timestamp is set. It should read as the rule it stands for: everyone may sign in while self-registration is allowed, otherwise only administrator-made accounts may. Who may sign in must not change.

Right now IsConfirmedAsync reads RegistrationConfirmationSettings on every call and returns true when BlocksSignIn is false or when RegistrationConfirmedOnUtc is set. That is correct, but the reader has to know two things. BlocksSignIn is only true in Required mode. A non-null timestamp is what marks accounts made by an administrator, the installer or an external sign-in, and also held registrations once they are confirmed. I add two read-only properties. AllowSelfRegistration on the settings is simply !BlocksSignIn. IsAdminCreated on AppUser is RegistrationConfirmedOnUtc is not null, and because it is not a column, no migration is needed. The check then becomes AllowSelfRegistration || IsAdminCreated, and I rewrite the summary to match.

I keep both properties as pure derivations instead of adding a stored flag. That way the behaviour is unchanged and nothing needs backfilling. "Admin-created" is broader than the name suggests, so the property's doc has to say that confirmed self-registrations count too. A test should pin down three cases. In Required mode, an unconfirmed self-registered user is refused and a confirmed one is accepted. In every other mode, all users are accepted. The settings are also read fresh on each call, so a change applies to the next sign-in.